In the debtor aging form, the comments in barbtnViewSourceDoc_ItemClick are in the wrong places. The note that ToString needs gvMaster to have a focused row with a DocType value sits down by the switch statement. The DocType read that it describes happens at the top of the method. Someone reading the top of the method can miss that this precondition exists. The comments should sit next to the code they describe. The summary on repositoryItemButtonEdit_ContactInfo_Click also has a stray comma and awkward line wrapping that should be tidied.

Today barbtnViewSourceDoc_ItemClick starts by calling GetFocusedRowCellValue("DocType").ToString() on gvMaster. It also reads DocNo through Convert.ToString and then calls LoadDebtorPDCheckPayment. Only the ToString call depends on a focused row with a non-null DocType. Yet that warning lives in the comment above the switch on focusedDocType, far below the call it describes. The switch only looks at a string that was already captured. So the comment and the code it warns about have come apart.

I'm moving the ToString sentence into the opening comment, placed before the note about the PD cheque table being loaded for the later PDChequeDataTable cast. That keeps it in the order things happen: read the focused document, then load the cheques. The switch comment then only covers the matching rules. Invoices match on DocNo3. Credit and debit notes match on KnockOffDocNo3, which is then shown. Other types leave the cheque focus unchanged.

I could add a null guard instead, but that would change behaviour, and this is meant only as a documentation fix. The same goes for the ContactInfo summary. I'm dropping the comma before "and passes" and rewrapping the text, without changing its meaning. No code changes, so no tests are affected. The one thing to check is that the file still builds with and without SECOND_COPY defined, since the method sits inside that conditional block.